In the multiplayer menu, submitting an empty player name hides the multiplayer canvas but does not bring the start menu back. The player is left with the Start and Exit texts on an otherwise blank screen. An empty name should return the player to a working start menu.

When the player name from the multiplayer menu's InputField is empty, the code skips PhotonNetwork.LoadLevel("ChallengeLobby"). It then disables multiplayerMenu and re-enables startText and exitText. It never re-enables startMenu, so the canvas that holds those texts probably stays hidden, or at least is no longer active as a menu. The player then has no proper menu to go back to. The fix is to enable startMenu in the same branch, next to the texts. That mirrors how the menus are toggled elsewhere, and it is simpler than reloading the scene or routing through some other menu-switch path.

The non-empty path is unchanged: it still loads the lobby. I will also update the comment so it says the start menu is shown. A test should submit an empty name and check two things. First, the multiplayer menu is disabled while the start menu, start text and exit text are enabled. Second, no lobby load happens.